Every data-access class in the GroceryStorebll layer carries its own identical private copy of the helpers that build parameterized SQL commands, fill DataSets, execute non-queries and return scalars. Any fix or tweak to that logic must be repeated in each class, and the copies can drift apart. There should be one shared implementation that all of these classes use, with no change in behaviour.

Right now this class, like the customer, category, invite-friend and vendor classes, ends with the same four private static methods. Command takes name/value pairs, adds each one with AddWithValue and maps null to DBNull.Value. Fill runs a SqlDataAdapter into a new DataSet. Execute and Scalar open the connection only if it is closed and close it again in a finally block. The copies match word for word, so this is pure duplication. I'll move them once into an internal static class in the same namespace. I'll keep the method names so the call sites stay as they are and just add a using static directive. A base class would also work, but it would force an inheritance relationship onto unrelated classes, and a static import is the lighter fit.

Command's array parameter becomes params in the shared version. That is harmless, because callers already pass an object[] through. The connection-ownership rule must stay exactly the same: open and close only when the connection arrived closed. Each remaining class needs the same treatment, and I should check that no copy differs before I delete it. Tests should pin down null-to-DBNull parameter mapping and the connection state after Execute and Scalar, for both an open and a closed connection.